Several parts of the Worklist and Delivery code each carry their own private way of deciding whether two paths point to the same folder or file, and they differ in small ways, such as trailing separators and empty values. The folder manager in particular exposes its helper as internal just so other code can reuse it. I want one shared comparison used everywhere, so folder matching behaves the same across the application.

Today the folder manager compares paths with its own internal static isSamePath. It runs Path.GetFullPath on both paths, trims the trailing directory separator, and compares them with OrdinalIgnoreCase. isSameFolder uses it, and so does the lookup that finds the watched folders matching a directory. The FunctionalityManagement code reaches into FolderDSManager to call it, and that is the only reason it imports the FolderManagement namespace. The Delivery code has its own isSameFile that skips the trim and returns false for an empty second path. These are the same idea in three places.

I will point every caller at DirectoryHelper.dirCompareByPath in the Common.Utility namespace, then delete isSamePath here and isSameFile in Delivery. I could instead make isSamePath public and share it, but a folder manager is the wrong home for a general path helper, and Delivery should not depend on Worklist. The subfolder branch of the lookup stays the same: it still uses StartsWith, trims the separator itself, and ignores case.

Before I switch, I need to check how dirCompareByPath handles trailing separators, case, relative paths and null or empty input. isSamePath ignored a trailing separator, and isSameFile guarded against an empty second argument, which matters because SpecialInstructionFileName is probably often empty. The FunctionalityManagement caller keeps its own IsNullOrEmpty check. A test should confirm that "C:\a" and "c:\A\" compare as equal, that different folders do not, and that an empty or null second path returns false without throwing.